Several identifiers in the multiuser/remote part of the main class are misspelled, such as MSG_REALUPLOAOK, lastsentekeystats and remoterefresfrate. This makes the code hard to read and hard to search. Give them correct, descriptive names without changing any behaviour or any values.

The static field lastsentekeystats holds the 41 key-state bytes from the last successful send. The key-diff loop in another partial file compares against it and copies into it after sendtrame returns. The test fixture clears it with Array.Clear. MSG_REALUPLOAOK is the message code 11. remoterefresfrate is an int set to 20 and is probably used as a wait between refreshes, so a "delay" name fits better than "rate". These are pure renames: the values 11 and 20 and the byte[41] size all stay as they are.

Because lastsentekeystats is public and static, every reference must change together: the partial class's send loop and its comments, and the test cleanup. Otherwise the build breaks. Keeping the old names as aliases would add noise for no benefit. Static and private non-serialized fields are probably not stored by Unity, so renaming them should not lose any scene data, but I still need to check for string-based lookups. In the same pass I replace the magic packet markers with the remote class's PING and DATA constants, which become public. I also rename vague locals such as iii, pingpacket (used for key data) and t_gtranslate. Existing tests should still pass. A packet-level check should confirm that the 57-byte key packet stays byte-identical.